Only a stored token logs the player in on startup. When the server replies to a password login, a registration or a nickname registration, the login screen does nothing with the reply. These flows must also work after a reconnect or a server switch, with each reply handled exactly once.

At the moment this connect handler in LogIn listens for "login_token" alone, routing it to OnLogIn. Server replies to "login", "register" and "register_nickname" have no handler attached, so those flows never finish on the client. The handler also probably runs on every connect, including on a new socket after a server switch. Simply adding listeners there risks stacking a second callback onto a socket that already has one, and the reply would then be handled twice.

To keep it simple, I first remove each listener with ClientListenEventFromServer_OffCallback and then add it back. That works whether or not the listener was there before, so I avoid tracking which socket has which listener. "login" can share OnLogIn with "login_token" because both return the same login result. OnRegister and OnRegisterNickname still need a look to confirm they match the server's payloads. A test should register and log in, reconnect or switch servers, and check that each response triggers its handler exactly once.